When a player claims a daily sign-up reward, the sign-up panel refreshes and marks the day as gained while the reward popup is still open on top of it. The panel should update only after the player dismisses the popup, so the claim reads in order.

Right now, in the claim branch of SignUpItem, I open the reward popup through GainRewardPopup.OpenGainRewardPopup and then immediately call OnRefreshUI and UpdateUI. The panel therefore changes underneath the popup before the player has acknowledged the reward. The ordering between those two calls matters and stays the same. OnRefreshUI comes first because it advances lastSignUpDay, and UpdateUI reads that new value to mark the day as gained. The fix is to pass both calls as a closing callback to OpenGainRewardPopup instead of running them inline. I need to confirm that the popup accepts such a callback and invokes it exactly once on close.

The old comment argued for saving the claim at once, so that quitting with the popup open cannot grant the reward twice. I still need to check whether OnRefreshUI is where lastSignUpDay is persisted. If it is, deferring the call changes what happens when the game quits with the popup open, and that path needs a look. A test should pin down that the day shows as gained only after the popup closes, that lastSignUpDay advances exactly once per claim, and that UpdateUI still runs after OnRefreshUI.